Tests that need a form's non-control components, such as its tooltip or help provider, each fetch them their own way. One test uses a helper hard-wired to the tooltip, and another repeats the reflection inline. I want one general way for tests to reach any such named component, so these lookups stop being duplicated.

The Ui module has a ToolTip(form) helper. It reads the non-public instance property "ToolTip1" by reflection and casts the value to ToolTip. Components like the tooltip and HelpProvider1 are not in the form's Controls, so Find cannot reach them. HelpTests therefore repeats the same GetProperty/BindingFlags call inline for HelpProvider1. The cause is that the helper is tied to one name and one type. I will replace it with a generic Part(Of T)(form, name), since it fits both uses and any later component. A second special-purpose helper for the help provider would only repeat the pattern.

In InputTests, the hover tooltip assertions will call Part(Of ToolTip)(f, "ToolTip1"). HelpTests will call Part(Of HelpProvider)(f, "HelpProvider1"). Because the old helper goes away, any other callers of ToolTip(f) probably need the same change, and I should check for them. If the name is misspelled, GetProperty returns Nothing and the call throws. That is acceptable for a test helper. The existing assertions on the tooltip texts and the help namespace stay as they are and keep checking the behaviour.